The reel code in the slot module uses vague or misleading local variable names. In GetPosReelStripSymbol1, "width" holds an index, and "num" is used everywhere. That makes the logic hard to follow and easy to misread. The locals should say what they hold, and behaviour should stay exactly the same.

GetPosReelStripSymbol1 scans game.ConstReel[ID] and keeps the index of the last element equal to value. It then returns the position just after it, wrapping to 0 when that index is the final slot. Today that index lives in a variable called "width", which suggests a size. The result is "num". Elsewhere, the random draw from UnityEngine.Random.Range(0, 6) inside the symCnt > 15 branch is also called "num". I'll rename these to lastMatch, next and roll so each name states its role. A rename keeps the control flow intact, including the case where value never appears: lastMatch stays 0 and the method returns 1, or 0 on a one-element strip.

The same naming cleanup goes into playStackWinAni in a sibling file, where reelIndex and num become bit and stack. I won't touch the precedence behaviour there, because its comment already documents it. This is purely cosmetic, so existing behaviour tests should pass unchanged. A small test could still pin the wrap-around and the not-found result of GetPosReelStripSymbol1.